The replay round-trip test spells out by hand which kind of event it expects at each position. The event kinds of that run are already known from the recording. The test should check that unpacking returns what was packed, and stop breaking when the event list or its order changes.

Today the test builds a six-entry `ReplayEvent` array. It asserts that `played.eventCount` equals that array's length and compares each `played.events[0][i].type` with the enum value cast to int. Timestamps are already checked against `recorded.events[0][i].timestamp`, and data against a literal `data` array. So for types the test hardcodes an expectation instead of testing the pack/unpack round trip it is named for. Any change to the recorded sequence or the enum numbering breaks it for reasons unrelated to `packageReplay` or `unpackReplay`.

I'll drop the `playback` array. Each type will be compared with `recorded.events[0][i].type`, the same way timestamps are. The count and loop bound will use `data.Length`, which is still six, so the length check stays. I'm keeping the literal data values because they still pin down the content.

The cost is that a wrong type in the recording itself would no longer fail here. Whether another test checks what gets recorded still needs a look.